The headless driver that plays the game from commands on standard input can wait, tap buttons and swipe, but it cannot enter text. Any screen with an input field, such as a name entry, therefore cannot be driven from a script. I want a command that puts given text into the input field at an object path, the way typing would, so those flows can be scripted too.

The command loop splits each line into words and switches on the first one. For "tap" it finds the object by path, clicks its button, steps the player by 0.1 seconds and prints the top screen. Nothing in the loop touches an InputField, so text entry is out of reach. I'll add a "type" case that works like "tap": it resolves words[1] with GameObject.Find, and if there is no object or the object has no InputField, it prints "no input field at …" and moves on without throwing. The text is every word after the path, joined back with single spaces, so multi-word text works. Runs of spaces collapse, which is probably fine for a test driver.

Setting input.text directly is simpler than faking key events, and it should raise the field's value-changed handling the way typing does. Whether end-edit listeners also fire still needs checking against the screens that use them. After setting the text I step 0.1 seconds and echo the field's resulting text, which shows any truncation from a character limit. A test should cover the missing-field message, multi-word text and the echoed value. A bare "type" with no path would index past the end of words, as "tap" presumably already does with no path. The usage comment at the top needs a new line for the command.